When a checkpoint extends the HUD info message's display time, the longer time sticks to the message box after that message ends. Each later checkpoint message then runs longer than the one before. Every message should start again from the box's own configured display time.

The InfoMessage box clears its messageID and text in Recycle and notifies its listeners, but it never resets displayTime. The checkpoint test expects displayTime to become the original value plus the 2 second messageDelay. So Checkpoint probably adds its delay straight onto the box's displayTime, and nothing ever takes it back off. The next checkpoint then adds 2 more seconds on top of an already raised value, and the growth keeps going.

I want the box to own its base value. In Awake I record the inspector-set displayTime, and in Recycle I restore it. Recycle runs both when the timer expires and when the message is recycled early, so both paths reset. Another option is making each caller undo its own change, but every caller would have to remember to do it. The test should fire a second checkpoint after the first message has finished and check that displayTime is again the original plus 2, not plus 4.